Subevent chaining misbehaves in three places. Follow-up subevents check their start counter against the running event's counter instead of their own. Continuation checks compare a flow entry's end progress to its own start progress, not to where the running subevent ends. The progress lookup treats an empty result as a match. Subevents should start and continue correctly.

Three checks use the wrong operand. In the follow-up check, each candidate `p` has its start flag and start-invalid flag tested on `p`, but `IsStartCounter` gets `param.m_startCounter`, which is the running event's counter. It should get `p.m_startCounter`, to match the `p.m_referenceCounter` beside it. In the continuation loop, `flowData[i].m_endProgress == flowData[i].m_startProgress` compares an entry with itself. What the loop needs is whether this entry starts where the running subevent ends, so the left side becomes `runningSubEventParam.m_endProgress`. One other condition there already uses `flowData[i]` against `runningSubEventParam`.

The third problem is near the progress + time-zone selection. `data` is probably a filtered collection, and `data != null` is true even when nothing matched, so the selection runs on empty input. `IsNullOrEmpty() == false` covers both the null and the empty case.

Tests should cover three cases: a follow-up whose own counter differs from the running event's, an entry whose start progress equals the running event's end progress, and a filter that matches nothing.